When a scene card receives an update carrying a new marker, such as a failure with its info text, while its icon, title and running state are unchanged, the update is dropped as "no change in scene card". The user never sees the failure toast, for example after a scene first reported success. Such marker-only updates should be applied.

In DBPreviewSceneView, the update path returns early when iconImageUrl, title and runningState match the values last seen. The marker is not part of that check. A scene that goes from ok to fail keeps the same three fields, so the fail marker and its info never reach PlayAnimation. I will track the last marker in a field that PlayAnimation itself sets, since every marker the card shows, including the initial "ready" from bind, passes through it. Then I add that field to the equality check. An update is skipped only when the marker also matches. A repeated identical marker is still ignored. I still need to check how a null marker compares to "ready".

While I am here, bind creates and adds a new ActionIcon every time, which stacks duplicate icons. I will create and add it only when it is still null. The test binds a scene and presses Return. It then sends an app-control update with marker "fail" and info "{0} could not run". It asserts that the dump shows "Movie time could not run".